Presenters in the device model describe the same things under different names. One reports its editor kind as TextEditor, ListEditor or ListComboEditor and a failed input test as WrongRange. Another uses TextBox, StaticDropDownBox, EditableDropDownBox and InvalidValue. A UI that consumes several presenters has to map each vocabulary separately, and a rejected value looks different depending on which presenter produced it. All presenters should report one shared set of editor kinds and one state for an entered value that cannot be accepted, so callers can handle them uniformly.

This presenter picks its editor from the parameter's constraints. With no discrete values and no ranges, or with ranges only, it uses a plain text editor. With discrete values only it uses a pick list. With both it uses a list that also accepts typed values. TestEngineeringValue wraps the check in a try; in the transformer branch the parse sits outside it. Any exception there is reported through TestItemState as WrongRange. A sibling presenter does the same job with TextBox, StaticDropDownBox and EditableDropDownBox, and reports InvalidValue. The three editor cases and the failed-test state mean the same thing everywhere. Only the names differ.

I am moving this presenter to the shared names: Text, Selection and SelectionOrText for the editor, and Invalid for the failed test. The shared types probably sit in BasicComponents.BaseServices, so this file needs that using. I considered keeping the old members as aliases. That would leave callers free to keep mixing vocabularies, which is the problem I am trying to remove. The constraint-count branches stay exactly as they are, so every parameter gets the same kind of editor as before, just under the new name.

The comment above the parse in the transformer branch says a non-numeric string throws to the caller rather than returning a state. I am not changing that here. I only update the comment so it names Invalid instead of WrongRange. Every other presenter that used the old names and every UI switch on EditorType or ParameterState needs a look and an update too. A test should cover all four constraint combinations and map each to its expected editor kind. It should also check that an input the conversion rejects inside the try yields Invalid.